In the Udon StringBuilder wrapper, AppendFormat(string, object[]) and both AppendJoin(..., object[]) overloads run the user-supplied object array through the filter only after the append has already happened. Whatever is in the array therefore reaches the StringBuilder unchecked. The array should be filtered before it is formatted or joined, the same way every other filtered argument is handled before use.

Right now these externs fetch the StringBuilder instance, the format string or separator, and the object[] from the heap. They call instance.AppendFormat or instance.AppendJoin with that array. Only then do they call _filter.ApplyFilter(ref p1), then filter the instance, and then write the result to parameterAddresses[3]. Because the filter on p1 runs after the StringBuilder has already consumed the elements, any element the filter would have replaced or cleared gets formatted into the builder (which calls its ToString) first. That makes filtering the array pointless for these calls. The fix is just to reorder: filter p1 first, then call AppendFormat or AppendJoin with the filtered array. Wrapping the method differently isn't needed. ApplyFilter takes the array by ref, so it may hand back a different array, and the call has to use the updated p1. That already happens once the call comes after it.

Filtering the instance after the call can stay where it is, since it applies to the instance and not to the array input. The same post-call pattern probably exists in other generated wrappers that take object[] or object arguments, such as string.Format or Append(object), so those need checking and likely the same fix. A test should pass in an array holding an element the filter rejects and assert that the builder's contents reflect the filtered value, never that element's own string form. It should cover the AppendFormat overload and both AppendJoin overloads (char and string separators).